A live report mail read through POP3 counts as read as soon as it is fetched, even if turning it into an element then fails. When that happens the report is silently lost for good. A report should only count as read once it has been read into the story, so a failed one comes back on the next poll. A failure in one report should not stop the others.

Right now ReadNewReports adds each uid to readMessages the moment it fetches the message, before parsing. ReadIntoStory then calls CreateElement for each report with no guard, so an exception there, such as a property value that doesn't convert, aborts the loop. That report's mail is already marked read, so it never returns. I'll keep that marking only for mails that throw a FormatException, since those will never parse. For good reports I'll carry the uid on EmailReport and let ReadIntoStory add all returned uids to readMessages after it has added the elements. I'll also catch exceptions per report and send them through the notification path, so one bad report costs only itself.

That changes what the existing test expects. Calling ReadNewReports twice with nothing reading the report into a story now returns the same report again. The test should assert that the second poll gives back exactly one report, named "Fire crew 7", and its name should say the report repeats until it is read into the story.